When run with /install, RenbeLor checks for Microsoft.Win32.TaskScheduler.dll, and downloads it if missing, relative to the current working directory rather than the folder the executable lives in. If it is launched from some other directory, it can download the DLL to the wrong place or miss a copy that already sits beside the program. The check and the download should both target the program's own folder.

Today the /install branch tests File.Exists(@".\Microsoft.Win32.TaskScheduler.dll") and, when that fails, calls TeldevikFileHandler.dlFile with the same relative path. Both resolve against the working directory, not the install location. I build the path once from Path.GetDirectoryName(selfpath) and use it for both the existence check and the download target, so the two cannot drift apart. I prefer this to changing the working directory first, because that would quietly affect every other relative path the program uses.

The tests show the bug. The replace-task test copies the DLL into install.Work, which is apparently the working directory, just to get past the check. With the fix it no longer needs that copy, since the DLL presumably already sits in ProgramDir. The download test should delete the DLL from ProgramDir, then assert it reappears there and that the "A fájl letöltése sikeres" message is logged.